A control test that splits the captured output into "N region(s)" lists expects exactly three lists, but the split also yields an empty leading piece when the output begins with a list header. The assertion then fails even though the output is correct. Only the real lists should be counted.

The test strips carriage returns and checks that no step printed a "line N:" error. It then splits the trimmed output with Regex.Split on a zero-width, multiline lookahead for lines starting with a count followed by " region(s)". Since the text is trimmed and the first list header sits at position 0, the lookahead matches at the very start. Regex.Split returns an empty string before that match, so `lists` holds an empty first entry. That breaks the count of 3 and the check that `lists[0]` starts with "2 region(s)".

I want to drop empty pieces with a LINQ `Where` on length and then call `ToArray`, which means adding `using System.Linq`. I could instead skip the first element or change the pattern so it does not match at offset 0. Both of those depend on the output always starting with a header. Filtering empties still works if some preamble shows up, because that piece stays non-empty and fails the assertions loudly. The existing count and per-list content checks already cover the behaviour, so no new test is needed.